Every cycle, the coffee machine simulator sets the grinder, valve and sensor images by fetching them again from Properties.Resources. Each fetch creates a new Bitmap object, so memory churns and the PictureBox gets a different image object every tick. Each picture should be loaded once and then reused.

The Mlynek update method assigns Properties.Resources.mlynek_on or mlynek_off to pic_mlynek.Image depending on mlynekRun. That resources accessor probably builds a new Bitmap on each call. Because the update runs every cycle, a fresh image is allocated and handed to the PictureBox every tick. Valve.valveUpdate and the limit-sensor code in the main form follow the same pattern, so I'll change all three together. I'll keep each bitmap in a private field that is initialised once per instance and assign that field instead. A shared static cache would also work, but per-instance fields are simpler. There is only one Mlynek, so the difference doesn't matter.

Ukazuje probably compares pixels, so the existing tests should still pass. A new test should read the image after one tick and after the next, and check with Assert.Same that the two are the same object.